The options menu, sound cues, the exit buy page and music playback have no end-to-end tests. Nothing checks that every options page changes the running game, that the choices are saved and read back at the next start, or that turning sound effects off really silences cues. Nothing checks that exiting shows the buy page, with X opening the marketplace and B quitting after the profile is saved, or that music plays from a library and can be stopped and restarted from its tick box. Paging with the right trigger is also unreliable when several page turns are chained in one script.

The test class drives the game through scripted input strings and checks the rendered frames. Menus are opened with the `OpenMenu` and `OpenOptions` prefixes, and `NextPage` turns a page by pulling the right trigger, waiting two frames and releasing it. The existing rules test turns one page at a time. The new scenarios chain three `NextPage` calls in a row. Right now the release of one call lands in the same frame as the pull of the next, so the game probably never sees a fresh press. I'll add a one-frame wait after the release inside `NextPage`. That is simpler than adding waits wherever it is used. It does add a frame to the existing rules test, so I need to confirm its frame assertions still line up; they should, because frames are only cut at `screen` commands.

The options test works through the pages in order: controls (1/7), the checkbox page (2/7), the volume knobs (3/7), card back and background, and credits (7/7). On the checkbox and volume pages it checks tick marks and the `shape` rectangle that shows the knob's reach. It then confirms the in-game screen shows the Winter background and Daisy back. It reads the saved values with `Option`, including gamepad speed 19, effects at 0.9 and music at 0.1. On a second start I'll check that those values come back: the checkboxes are still ticked and the background is still Winter. Turning widescreen off moves the page to the 960-wide layout, which is 160 pixels further left. One edge case has to be stated outright: with no music library the music box unticks itself. So `usemusic` reads false even though the test clicked it. Another is the free cursor. Holding the stick for six frames at speed 19 should move it exactly 57, which is half the speed per frame. That pins down the speed setting's effect, not just its stored value.

For sound, a seeded `Random(30)` puts the ace of clubs under the cursor. Picking it up, moving and dropping it should emit the card tick cues and `Plip`. Menu navigation should emit the button and scroll cues. After unticking Play Sound Effects and returning to the game, the next frame must contain no `cue` line at all, and `usesoundfx` must be saved as false.

For the exit flow, I assert what the player sees and what the saved profile holds. The buy button shows in the menu. Exiting shows `BuyItPage` with no cards drawn behind it. X writes `marketplace` and leaves the page up. B ends the run, so there are exactly four frames and the last one is empty. Then I read the profile XML and check that the games-played entry at index 10 is 1, which proves the profile was written before quitting.

Music needs a real library. I'll create a temporary directory holding an Album folder with two silent WAV files, six seconds and one second long. I'll write them with a small RIFF writer: 8 kHz, mono, 8-bit, filled with 128. I'll point `XNA_MUSIC` at the directory and reset the variable and delete the directory in a `finally`. After 420 frames the first track should have finished and the second started. Unticking the box and ticking it again should restart `One` and show the tick.

This only touches the test file. I still need to check that `Regex`, `XDocument`, `Encoding`, `Path` and the `Repeat`, `Option` and `Frames` helpers are already available here. If they are not, the matching usings and small helpers belong in this file as well.